The reverse-sync message validator accepts identifier and digest fields that carry one extra trailing newline. A channel, transferId, exportId, sourceDigest, bindingId, sessionId, requestId or payloadDigest that is otherwise well formed but ends in "\n" passes the checks, and so does a base64 chunk with a trailing newline. These values should be rejected so that only the exact canonical text gets through. Otherwise downstream code can end up comparing or storing strings that look equal but are not. The same strictness is wanted for the regex-checked fields in the related reverse-sync payload validation.

Every identifier and digest check in the message parser goes through Text with a pattern of the form ^…$. The channel pattern is ^[a-f0-9]{32}$, and the digest, id and session patterns follow the same shape. The chunk data check calls Regex.IsMatch directly with a base64 pattern that also ends in $. In .NET, $ matches at the very end of the input and also just before a final newline. So a 32-hex channel followed by "\n" matches, and the length quantifiers do not stop it because the newline falls outside the match. That is why these values get through.

The fix is to anchor each pattern with \z, which matches only at the absolute end of the input. I am not using \Z, because it has the same trailing-newline allowance as $. I also do not want to trim or normalise the input first. Silently accepting "abc\n" as "abc" would hide a malformed sender, and the protocol should carry the canonical value exactly. Rewriting the length and charset rules in code would duplicate what the patterns already say. Changing the anchor is the smallest edit that makes each pattern mean what it appears to mean.

The escaping has to suit each string form. Most patterns here are verbatim strings, so \z is written as-is. The base64 pattern is a regular string literal and needs \\z. The related payload validator uses regular strings for colorHex, category, globalId, typeGlobalIds and the stair assembly and storey ids, so those also need \\z. While working there, I also want the profile kind check to require a string before anything reads it as text. Right now it only checks that the property exists.

For edge cases: exportId is also passed to Guid.TryParseExact with "D". I would not count on that to reject a trailing newline, because I think Guid parsing may tolerate surrounding whitespace. The regex is the check that must hold. The base64 length limit counts the newline character, but a one-character excess stays under the limit in most cases, so only the anchor closes that path. I still need to check whether the Text helper or Base64Options turn on RegexOptions.Multiline. If they do, ^ would match after any interior newline, and the start anchor would need the same treatment. The version, generation and index checks use Integer rather than regex, so they are unaffected.

Tests should cover, for each regex-validated field, a value that is valid except for a trailing "\n" and check that it is rejected. They should also check that the exact canonical value is still accepted, so the new anchor does not break valid traffic. The base64 chunk data needs the same pair of cases, including padded endings like "==" followed by a newline. The payload validator needs trailing-newline cases for colorHex and the 22-character globalIds, plus a case where profile.kind is a number and must be refused.